When the password input fails, the code schedules its timers with bare numbers: 1 for the delayed Reset and 7 for the repeating flash animation. A reader cannot tell what those numbers mean. The calls should say which invoke category they use, in the same way as the rest of the UI code.

In the wrong-password branch, the label turns red and the input is cleared. Two timers are then scheduled through TimeMgr.instance.InvokeFunction. The first runs Reset once after 1500 ms with category 1. The second runs FloashAniamtion every 200 ms with category 7. The SelectLevelUI code is moving its own category-1 calls to UIInvokeType.Initialize. I want this file to use the named values too: Initialize in place of 1, and FixedUpdate in place of 7. That only holds if Initialize really equals 1 and FixedUpdate really equals 7. I still need to check the enum definition, because a mismatch would quietly move the callbacks to a different update category.

This file does not import the enum's namespace. For this one use I would rather write the fully qualified UnityLoader.Com.Loader.UIInvokeType than add a using directive. I also need to confirm that InvokeFunction's signature accepts the enum, or that the numeric overload still exists. The delays, intervals and callbacks stay the same. A test should check two things after a wrong entry: Reset fires once after 1500 ms, and the flash repeats every 200 ms.